Printing a full report from the preview window goes wrong in three ways. Under Mono, after a page has been previewed, pressing the print button sends nothing to the printer. The section loops in both the 6-page and the 11-page layouts always print exactly two sections, whatever section count D(10) holds, so reports with more or fewer sections come out incomplete or padded. The graphic drawn by VIEW1 fails to load on Mono because its path uses backslashes. The print run should print every section the data defines and work the same on Mono as on Windows.

Button1_Click prints a whole report as a series of Print calls, one job per page. Only the first call sits inside the Try. Today each layout branch loops with For SECNO = 1 To 2 and sets BPNON to 4 + (SECNO - 1) times the section size, 6 in one branch and 11 in the other. The comments admit the loop runs twice "whatever D(10) holds". The section count is already in D(10), so I bound both loops with it. The BPNON arithmetic already extends to any SECNO. One edge case: if D(10) is 0 the loop simply does not run, which seems right, but I still need to check what D(10) holds when it has never been set.

The Mono failure comes from the preview: after PrintPreviewControl1 renders a document, Mono leaves its preview controller attached to that document, and the next Print() goes to the preview instead of the printer. Before anything prints, I put a fresh Printing.StandardPrintController on PrintPreviewControl1.Document. The same reset belongs at the top of PageSet and Button4_Click, so every entry into printing starts clean. Resetting only the previewed document is probably enough, because that is the one the preview touched. Documents that were never previewed should keep their default controller, but that still needs a look.

In VIEW1, the Bitmap is built straight from GRAPPATH. GDI+ under Mono does not accept a backslash as a folder separator, so I replace backslashes with IO.Path.DirectorySeparatorChar. On Windows that changes nothing. Two related assignments elsewhere write GRAPPATHL where GRAPPATH is meant, and they also need fixing. A test should print with D(10) set to 1 and to 3 and count the jobs in each layout. It should also print on Mono right after previewing and load a backslash path on Mono.